Several test classes each carry their own copy of the eighteen click sound names (click-1 through click-11, Click-12, click_1 through click_6). They also each wire up their own "add the loading screen when LoadingScene loads" hook. The copies have drifted in form. One builds the list in a different order, and the factory map test hand-rolls the hook inline. I want one shared definition of the click sounds and one shared loading-screen hook on the test base. That way a change to either is made in one place and every test, including the factory tests, stays consistent.

Right now FactoryTests keeps a private static Clicks array. It builds the eleven "click-" names, appends "Click-12", then concatenates six "click_" names. It uses that array in Common() to register sounds and in two assertions that sum PlayCount across all click sounds to check exactly one played. PlayMap<T> sets Engine.SceneLoaded directly with a lambda. The lambda adds a LoadingScene component on "LoadingScene" and builds the map when the name equals the target scene. CosmeticShopTests, ShellTests, SalonTests, StartTests and DressUpTests duplicate the same list or hook. DressUpTests already has a LoadingScreenOnLoad(Action<string>) that dispatches other scene names to a callback.

I'm lifting that DressUpTests helper onto HostTest as LoadingScreenOnLoad with an optional build callback, alongside a protected ClickSounds array. I'm using the existing helper's shape rather than inventing a new one because it already covers both cases: SalonTests and StartTests call it with no argument, and PlayMap passes a lambda that builds the map only when the name matches its scene. One subtle difference: PlayMap's inline version used two independent ifs, while the shared helper uses else-if. That only matters if the map scene were itself named "LoadingScene", which it never is, so behaviour is unchanged. Order within the sound list doesn't matter to Sounds or the PlayCount sums, so CosmeticShopTests' differently ordered list can switch to the shared one safely. HostTest needs System.Linq for the array construction.

In this file, the Clicks field goes away, and Common() and both assertions refer to ClickSounds. PlayMap calls the shared hook. No new tests are needed. The existing ones should keep passing, pinning that exactly one of the eighteen sounds plays per click and that map scenes still load through the loading screen.